A default IsotropicSolid gives a thermal diffusivity (Alpha) with the wrong unit. The default specific heat C carries an extra mass factor, so its unit is energy per temperature rather than energy per mass and temperature. Alpha is built from K, Rho and C, so it also comes out with a leftover mass dimension instead of length squared per time. Any material that keeps the default units for its values reports a diffusivity in units that mean nothing physically. The default units should be dimensionally correct, so that Alpha is in m²/s.

The IsotropicSolid constructor gives Rho, C and K each a standard SI unit with value 1, then calls CalculateThermalDependant, which reads Rho, C and K to set Alpha. K is M·L·T⁻³/Θ and Rho is M/L³, which are both right. C is M·L²·T⁻²/Θ, which is the dimension of heat capacity, not specific heat capacity. So Rho·C comes out as M²·L⁻¹·T⁻²/Θ, and K/(Rho·C) is M⁻¹·L²·T⁻¹, one mass too few. The fix is to drop Dimension.Mass from C's dimension and make it L²·T⁻²/Θ. Then Alpha's dimension reduces to L²/T. The other units are correct and I leave them alone. The default Nu of 0.3 and the default E also stay as they are.

While I am in these lines, I am changing the SI references to the qualified form Systems.SI and removing the separate using of Physics.Units.Systems. I still need to check that this name resolves, from Physics.Materials, to the same SI system the rest of the code uses. If it does not, the units could quietly differ.

The test should build a default solid and keep the units it gets, setting only the values: Rho 8000, C 500, K 40. It should then check that Alpha's value equals 40/(8000·500) and that Alpha.Unit.Dimension equals (Length^2)/Time. The dimension check is what catches the old mistake, because the value check alone would pass even with the stray mass factor.